The toy tests do not yet cover several toy behaviours that need to hold. After the doll is saved, a NeoScreenshot capture should leave the doll's hair sprite showing a live texture, not one that has been destroyed. In the egg, the friend should walk around on the idle screen. Pressing a mini-game button several times for one prompt should not change the result. After a round, the happiness display should reflect the outcome. The egg fixture also builds more happiness bubbles than the toy uses. The tests should pin down these behaviours so they cannot regress unnoticed.

Doll_Logic currently calls DestroyImmediate(tex) right after building the Doll sprite from it. The sprite, the new icon and HairObj all still point at that texture, so they end up showing a destroyed one. The fix is to keep tex and to free the capture's render texture with Destroy(render) instead. That change lives in Doll_Logic. My job here is to make the toy tests exercise that path so the texture going missing would fail a test.

The existing save test, SavingTheDollWritesNumberedPicturesWithDesktopIcons, only covers SaveFile. To reach NeoScreenshot I need the Doll_Logic instance, so I'll keep what Doll() returns. The coroutine needs a GlitchCamera on the main camera whose OtherCam is a real Camera, and that is probably what it renders through. So the Texture_Camera object built in Doll() must also carry a Camera component, not only SimpleCRT. I'll add a GlitchCamera to DesktopScene.MainCamera with a fresh GlitchMaterial and OtherCam set to that Texture_Camera's Camera. I'll also point Application.dataPath at the save folder, since the screenshot path probably writes relative to it. Then I'll start doll.NeoScreenshot() on the doll, run the host for 0.1 seconds, and assert that HairObj.sprite.texture is not null. The Unity null comparison is what catches a destroyed texture, so that assertion is the one that matters.

For the eggs, the fixture has been handing HappinessBubbles nine hidden objects while HungerBubbles gets five. I'll make it five to match the hunger bubbles. The new assertion counts active happiness bubbles, and it is only meaningful if the fixture's array length matches what the egg expects.

PlayRound answers each prompt by invoking the Button method once. I want to check that pressing the right button repeatedly for one prompt does not inflate the score. So I'll add a presses parameter that defaults to 1, keeping existing callers unchanged, and step the host after each press. The stat egg theory gets a new case with nine right answers pressed twice each. It must still end on "9" with no record flag, just like the single-press case. That theory also needs an optional presses parameter.

After each round, the stat egg test should wait until the background returns to Background0, meaning the egg is idle again. Then it opens the stats with Button1, Button1, Button2 and counts the active happiness bubbles. The expected count is 5 when the round ended in "+ Happy!" and 3 otherwise. Those numbers follow from the fixture's starting happiness and a win raising it, which I should double-check against the egg logic before I lock them in. The idle-screen test gets a walk check: four samples of FriendObj's localPosition, 0.6 seconds apart, must not all be equal. That way a frozen friend fails the test, while the exact path is not pinned.

One sequence in the menu test now needs an extra Button2 and half a second of run time before the final Button2. That is probably because of how the menu handles repeated presses now, and I should confirm against the egg code that it still reaches the state where the text reads "3". Other test files change alongside this one: chat timings, the calendar commas and the gem writer's file numbering. None of them touch these fixtures.